Some local variables in the download and settings code have names that mislead or are misspelled, which makes the code harder to read and maintain. Examples are a queue head id called like an action, a form called like a request, and "packge". Rename them to say what they hold, with no change in behaviour.

In the download manager, when the queue is not empty, the first queued id is stored in `getFirstItem`. It is then used twice to look up the book: first an entry with that id that is marked downloading, and failing that any entry with that id. The name reads like a method call, not an id, so I want `firstId`. In the settings coroutine the `WWWForm` is called `www`, which suggests the old request class rather than a form, so it becomes `form`. In the launch helper, `packgeName` is a typo for `packageName`.

These are purely local renames. Every use sits inside the same method, so nothing outside these methods needs touching, and the two-step lookup, the POST field and the null check on the launch intent stay exactly as they are. I'll still search each method for any leftover reference to the old names. No new test is needed beyond the project compiling. A quick check that a queued download still starts on the marked entry would confirm behaviour is unchanged.